The managed wrapper cVehicleRespComp still refers to its native counterpart by the old flat names, NativeVehicleRespComp and NativeObject. The native interop types are moving under the CaltaZa namespace, so this wrapper must follow or it will not build against the renamed native declarations.

Today cVehicleRespComp keeps a raw NativeVehicleRespComp* in wrappedObject. Its internal constructor takes that pointer and hands it to cObject as a NativeObject*. getCastObject returns the field, and setWrappedObject casts the incoming void* back to NativeVehicleRespComp*. The sibling wrappers are being moved the same way: cStrengthLoss, cNotionalSizeVariation, cLayer, cProperty and the elemload classes all switch to CaltaZa.X pointers, and the casts handed to cObject become CaltaZa.Object*. This class has to match, because the cObject constructor probably expects CaltaZa.Object* now.

The fix is a type-name substitution only: CaltaZa.VehicleRespComp in place of NativeVehicleRespComp and CaltaZa.Object in place of NativeObject. Layout and behaviour should not change. I am keeping the private field rather than casting getWrappedObject each time, as cStrengthLoss does, so the diff stays small. The derived wrappers and any factory that builds them with the old pointer type still need a look. The real check is that the project compiles, and possibly a smoke test that a derived wrapper still round-trips its pointer through setWrappedObject and getCastObject.